When a mid-year coupon file creates a parcel that does not exist yet, its six coupons come out looking paid or posted on the load date, not unpaid. New coupons should start as never paid and never posted until the file supplies real dates. Otherwise the payment records are wrong.

In the import loop, getRecord returns a record, and when it is not Valid (a new parcel) the code sets DatePaidBoro and DatePaidSchool to TaxMenu.minDate. It does that only when yearMidCoupons is false. On the coupon path the per-coupon DatePaid and DatePosted fields are left at whatever the new row starts with. The year-end test expects minDate there, so that starting value is probably the load date, as ParcelDataEdit's defaults would give. I add a matching branch for not Valid and yearMidCoupons that sets DatePaid1 through DatePaid6 and DatePosted1 through DatePosted6 to minDate. I put it before the column loop so any dates the file actually names still overwrite it.

Existing records are untouched because of the Valid check. The test should load a coupon file for a parcel that is not yet present. It should then assert that c.DatePaid(i) and c.DatePosted(i) equal TaxMenu.minDate for indices 0 through 5.